UpdateUserData can start a new public-data update while one is still running. When it fails, the shared error path can call a result callback left over from an earlier request. That callback then gets a stray false result. Overlapping calls should be ignored, and a failed update should invoke no callback.

UpdateUserData builds an UpdateUserPublicDataRequest and sends it, but it never touches m_ResultHandler or checks m_running. The failure path shows the alert message box and then calls m_ResultHandler(false) if it is not null. Its own comment says that after an UpdateUserData failure the handler could be whatever an earlier request left behind. So an unrelated caller can get a false result that belongs to another request. A second call made while a request is in flight can also overlap with the first.

I'll return early when m_running is already true, and set m_ResultHandler to null before building the request. Then a failure takes the null branch, and only the alert is shown. I'm not adding a handler parameter, because no caller supplies one today. I'll reword the comment at the failure path to match. One thing still needs a look: whether m_running is set and cleared around this request the same way the other senders do it. A test should check that a failed update calls no earlier callback, and that a second call made while one is running is ignored.